The three-digit PESEL number boxes (the fields after the birth date) accept any three characters. If someone pastes letters, or types digits from another script that the key filter lets through, leaving the field crashes or stores a wrong value. Such input should be refused with the usual "Proszę podać poprawny numer PESEL." message.

Today every PESEL number Leave handler checks only Text.Length == 3 and then calls Convert.ToInt32. That covers pesel1, pesel1b, pesel1c and pesel2 in the main form, and pesel3 and pesel4 in the partial class. The key filter probably allows anything char.IsDigit accepts, so a value like Arabic-Indic "١٢٣" passes the length check and can reach Convert.ToInt32. Pasted text skips the key filter altogether. I replace the conversion with int.TryParse using NumberStyles.None, so that signs and spaces are refused, and add it to the length condition. Anything that fails falls into the existing else branch, which shows the message and resets the number. A regex or a char loop would also work, but TryParse gives me the value in the same step.

The test sets "\u0661\u0662\u0663" in pesel3 and pesel4 and invokes their Leave handlers through reflection. It checks that the last message starts with "Proszę podać poprawny numer PESEL."